The dispose logic in the IPCameraViewer class names its flag parameter `e`. That reads like an event-args argument and hides what the flag means. It should carry the conventional descriptive name, with the documentation and comments updated to match, so the pattern is clear to readers and tools.

Right now Dispose() calls the private Dispose(bool e). That method returns early if disposedValue is already set. It disposes audioGrabber only when `e` is true and the grabber is non-null, then sets disposedValue. The XML doc already says the flag is true when user code calls and false when garbage collection does. The name `e` doesn't say that, though. It's the usual name for event arguments, so a reader might think this is a handler. The standard name for this flag is `disposing`, so I'll use that. I'm not choosing a different wording, because analyzers and other developers expect `disposing`.

This is only a rename, so behaviour stays the same. The guard, the null check and the disposedValue flag all keep their current logic. Four places still say `e` and must change together: the method signature, the `<param name>` tag, the comment in the public Dispose that tells people where to put cleanup code, and the condition that guards audioGrabber.Dispose(). The method is private, so no callers elsewhere need updating. Existing behaviour is what a test should check: a second Dispose call does nothing, and the grabber is disposed once if Start created it.